When fingerprints are copied from one person to their other registrations (same name and birth date), the copied rows in the digital table record the operator's login and the date and time, but not the IP address of the workstation that did the copying. Other audit data includes the machine's IP, so these replicated biometrics cannot be traced back to a terminal. The replicated records should also store the client IP. Separately, the auxiliary situation value saved with a contributor should be passed as the combo's id as-is, not forced into a string.

In the fingerprint replication routine, `Main._PG.Execute` runs an insert…select into `digital`. It copies `template` from the source person's rows into every other person row in `pessoas` that has the same `nome` and `dt_nascimento` and a different id. The copy sets `login` from `@p2` and fills `dt_alteracao` and `hr_alteracao` from the current timestamp. There is no `ip` column in the insert, so the new rows have no record of which machine produced them. I am adding `ip` to the column list and selecting it from a new parameter `@p5`, which takes its value from `Main._t.ObtemEnderecoIP`. That helper probably already feeds IP values to other audit writes, so reusing it keeps the format consistent. `@p5` is added at the end of the argument list so that `@p1` through `@p4` keep their current meanings. The `digital` table probably already has an `ip` column, but I still need to check that, and its type, before relying on it. If the helper can return an empty value, the column has to accept it.

In the save routine, `vetCampos` builds the ordered parameters `@p1` to `@p19`. The fourth entry wraps `IdDoCombo(cmbSituacaoAuxiliar)` in `CStr`, while the neighbouring combo ids (`cmbEstadoCivil`, `cmbTipoUsuario`, `CmbSecretaria`, `CmbCargo`) are passed without conversion. I am removing the `CStr` so this id is handled the same way. That matters if the column is numeric, or if `IdDoCombo` returns something like Nothing or DBNull when no item is selected. `CStr` could turn that into an empty string, which a numeric column would reject.

For testing, replicate fingerprints for a person who has a second registration, then check that the copied rows carry the operator's login and the workstation's IP. Also save a contributor once with no auxiliary situation selected and once with one selected, and confirm that both saves go through.